The chests' reward screen shown after a quest or duel has no texts. It has no heading such as "Quest 1" or "Victory!", no line stating the reward, and no line for the ad bonus. The screen should show these texts, localized, above the chests, so the player knows what they earned.

Right now the scene builder makes m_uiReward as a stretched RectTransform with an Animator and then puts the three chests straight into it. The reward controller's m_rewardUpText, m_rewardText and m_rewardAdText fields are never assigned. Whatever code fills them in at runtime therefore has nothing to write to, and the screen comes up without a heading or reward line. My plan is to build all three with the existing Text helper, parented to m_uiReward, keyed on REWARD_UP_TEXT_WIN, REWARD_CHEST_REWARD and REWARD_EXTRALINE_AD. I create them before the chests so that they sit behind the chests in sibling order. The ad line starts inactive, because it only makes sense once an ad has been watched. It is probably turned on by the reward code in that case, and I still need to check that.

Tests should read the screen dump after a quest. They should find m_rewardUpText showing "Quest 1" and m_rewardText beginning "Your reward: ". They should find no m_rewardAdText, since no ad was watched, and no "##LOCALIZED TEXT NOT FOUND##". The duel's chest screen should show "Victory!". The keys must resolve in the localization tables, or the missing-text check fails.